After a restart, a sleeping enemy such as the Pocong in stage 7 can still wake up and chase or jumpscare the player even though the player has not touched it since the restart. Restarting a stage should fully reset its enemies.

ActivatorEnemy subscribes Restart to EventManager.onRestart in OnEnable. If the object is enabled more than once, the handler is subscribed again each time, and Restart runs several times for one restart. The bigger problem is the delay coroutine. It starts when the player enters the trigger, or right at enable for stages 39 and 47. Restart resets the animator and moves the agent back, but it never cancels that coroutine. A delay started before the restart still finishes afterward and wakes the enemy with no new contact. So I want Restart to call StopAllCoroutines before it resets anything. I also want OnEnable to unsubscribe before it subscribes, so the handler is only attached once.

I still need to check whether Restart or anything after it on a restart starts the enable-time delay again for stages 39 and 47, since StopAllCoroutines would otherwise leave those enemies with no delay running. The test should walk the player close to the enemy, tap, restart, wait past the delay, and then assert that the NavMeshAgent is still disabled.